When a frame's movement step is larger than the arrival window, movers jump past their destination. They oscillate around it or never register arrival, so orders never finish. Movers should stop exactly on their target and report done, even on slow frames or at high speeds.

In MOVEOrder, each frame moves pos.x and pos.y toward DestnyPos by Time.deltaTime times MoveSpeed times 0.8. The sign of distanceX decides the direction, and the y step only runs when the absolute value of distanceY is at least 0.2. Nothing limits the step to what is left of the distance. A step larger than the gap takes the unit past the target, and the next frame sends it back, so it can swing around the target and may never get inside the done check. MOVEATTACKOrder, MapTile and Monster use the same open-ended step, so I fix all four the same way. The fix limits each axis to its target with Mathf.Min when moving up and Mathf.Max when moving down. I keep the direction checks and the speeds as they are, so the path is unchanged until the final step.

One edge case: in MOVEATTACKOrder and Monster, the else branch also runs when an axis is already aligned. Before the fix that moved the unit away. With the clamp it stays put. In MOVEOrder, the 0.2 gate on y stays as it is. A test should use steps far bigger than the 1.5 and 0.5 windows. It should check that the movers land exactly on 25, that an aligned axis does not drift, and that GetIsMovingDone turns true. Timings in older tests that depended on overshoot probably need retuning.